The folder lister assumes a Windows backslash wherever it splits a path to get a folder or file name, and wherever it joins a folder to a name. When it runs where the separator is a forward slash, the text listing shows whole paths instead of bare names, and flat-mode file lookups point at paths that do not exist. Sizes and dates then go missing. Listings should show the same names, counts and sizes on any platform, so the writers can be exercised by a cross-platform test suite.

The text listing writer gets each entry's display name by taking everything after the last index of the literal "\\". It builds child paths by concatenating path + "\\" + name, both for subfolders (dirPath2) and for the FileInfo used in the non-recursive case. The output-file handling does the same split to get fileOut and txtName from MainForm.pathFileOut. On a system whose separator is '/', LastIndexOf("\\") returns -1, so Substring(0) yields the full path as the name. The concatenation also produces paths with a stray backslash. FileInfo on such a path points nowhere, and the size lookup probably fails or is skipped, so the "octets" suffixes disappear. The name comparison against MainForm.exeName would also never match.

I'll switch the splits to LastIndexOf(Path.DirectorySeparatorChar) and the joins to Path.Combine. I prefer this over Path.GetFileName everywhere because it keeps the existing substring shape and the root-folder behaviour that the dirName helper in another file relies on. That helper, with its trailing-separator strip, gets the same treatment. The HTML writer has identical "\\" splits and joins, including the webSource name for the "_files" folder, so it needs the same fix. One caveat is that Path.DirectorySeparatorChar on Windows is still '\\', so paths typed with '/' there are not covered. Also, pathName is still derived by regex-removing txtName everywhere in the string, which is unrelated and stays as is.

A test should build a small tree, with a nested folder, an empty file and a top-level file, and write a .txt list. It should assert that the entry lines carry bare names at the right indentation with byte sizes, and that the folder and file counts are correct. For HTML it should assert that the assets are linked relatively through "list_files/". Zipped output should keep those same names.